Converting a Java Date to a .NET DateTime in the Facebook authorize view yields the wrong instant. The millisecond count from 1970 gets treated as local time rather than UTC, so times shift by the device's offset. The result should be the correct UTC instant.

ConvertJavaDate builds a DateTime for 1970-01-01 00:00 with DateTimeKind.Local and adds date.Time milliseconds to it. Java's Date.Time counts milliseconds since the epoch in UTC. Anchoring the epoch as Local performs no conversion, so the wall-clock numbers are right for UTC but labelled as local. On any device not on UTC, the value names the wrong moment, and any later ToUniversalTime or comparison with UTC times is off by the zone offset. The doc comment even states this local interpretation as if it were intended.

The smallest correct fix is to create the epoch with DateTimeKind.Utc so the returned DateTime is UTC. Converting to local inside this method would also be accurate, but it loses the canonical form. Callers that need local time can call ToLocalTime themselves. Some callers may have relied on the Local kind, for example when showing or comparing a token expiry, so those still need a check. I will update the comment to match. A test should pin down that 3600000 ms gives 01:00 on 1970-01-01 with Kind equal to Utc. It should also check that 0 ms gives the epoch itself.